The SELECT statement parser holds state that nothing uses. It keeps the HAVING text, an error message and the parse behaviour it was last called with. It also overrides ToString so that printing the object can quietly re-run column preparation and re-parse the statement. That makes a harmless-looking call change the parser's state, and the unused members make it hard to tell what the parser really depends on. I want the parser cut down to what its callers need. Parsing results must stay the same: the same statements pass or fail, and clause positions are recorded the same way.

Right now the parser stores three values it never reads for any real purpose. ParseStatement writes the HAVING condition's text into `having`, but only uses it to test for null. SetError copies the message into `error` and returns false. The doc comment on ParseStatement points readers to Error for the reason. `behavior` is saved at the start of every parse, and its only reader is the ToString override. That override calls IsChanged, which walks the column, table, group-by and order-by collection nodes looking for removed items, a bound-but-stale node or a stale item. If it finds any, it calls PrepareColumns and, only if that returns true, ParseStatement again with the saved behaviour, and finally returns FText. So ToString has side effects: a debugger watch or a log line can rebuild the parse tree.

My plan is to drop the override and IsChanged along with it, which leaves nothing to read `behavior`. The HAVING check becomes a plain null test on the result of ParseCondition. SetError keeps its signature, so the many `return SetError("...")` call sites still read as explanations. It just stops storing the message, and I'll give it a short comment saying the message explains why the parse fails. The alternative is to keep ToString but guard it against re-parsing, and that would still leave a hidden write-back path. Anyone who needs the edited text written back should ask for it explicitly. I still need to look at every caller of ToString on this class and at anything that reads an Error accessor, since the doc comment suggests one exists. Those callers have to move to an explicit path or stop depending on the message.

ParseList currently takes an IList and picks the collection node by comparing references against `columns` and `groupBy`, falling through to `orderBy` for anything else. That fall-through is fragile. If some other list were passed with `fill` set, the list's start and end positions would quietly land on the order-by node. Typing the parameter as SelectColumnCollection lets me read `collection.CollectionNode` directly. But first I have to confirm that every call site passes one of the three column collections and never `tables` or a plain list. The compiler will catch any that don't.

Clear no longer resets `having` or `error`, only `where`, along with `distinct` and `all`. Nothing else in the parse path should change. The HAVING head and tail parts are still filled by ParseCondition.

Tests should check that parsing is unchanged. A SELECT with GROUP BY, HAVING and ORDER BY should still parse. A malformed HAVING condition should still make ParseStatement return false. After parsing, the select-list, group-by and order-by collection nodes should each hold their own start and end positions, which is what the ParseList change risks breaking. A further check could confirm that calling ToString after editing a column collection leaves FText and the parse tree as they were. What ToString then returns depends on the base class, so that should be confirmed before asserting on it.